When a call is answered on the HFA phone, the display's first line should keep showing who the call is with while the call duration counts up beside it. Right now the running duration seems to take over the line, so the user loses sight of the partner during the call. The partner name should stay at the start of the line and the timer should keep ticking next to it.

After a call is accepted, the connected-call display fills DisplayLine1 on HfaPhoneService. I suspect the periodic duration refresh rewrites the whole line with just the timer, or pushes the partner text out, rather than updating only the time part. The fix belongs where the phone service builds line 1 for an active connection. That code, which lives in files other than this test, still needs a look. The line should be composed from the partner's display name plus the formatted elapsed time, and the refresh should rebuild that composite string each tick instead of writing only the timer. I also need to check that long names do not push the time off the line, and that the layout goes back to normal when the call clears.

To pin this down I am adding an end-to-end test in the same style as the parked-call test. It waits for TAPI to come into service and rings 3304 from "Ida Jung" through evrovik on the HFA port. It catches the new HfaConnection through ConnectionManager.ConnectionAdded and invokes Accept. Then it waits until line 1 contains "00:00:02", which shows the timer is running, and asserts that the line still starts with "Ida Jung". The test clears the call and waits for Disconnected, and the handler is unsubscribed in a finally block so other tests are not affected.